Invoice documents have several problems. Creating or updating an invoice accepts an attachment of any file type, so an HTML page can be uploaded as an invoice's document. Editing an invoice with a new document records a path built from the client's file name but never writes the file, so the stored path points at nothing. Asking for the invoice-by-id view or changing the status of an invoice that doesn't exist fails with a null-reference error instead of a clear "not found". Uploads should be limited to common document and image types. Edits should store the real file. Missing invoices should be reported as not found.

Right now the three service paths that take an invoice document handle it differently. Get_AddInvoice and UpdateInvoice write the upload into wwwroot/Images under a Guid name, but they keep whatever extension the client sent. Get_EditInvoice does not write anything. It sets existingInvoice.document to "/uploads/invoices/" plus the original FileName and saves only that string. So an edit produces a broken link, and none of the three paths looks at what kind of file arrived. Separately, Update_Invoicestatus loads the invoice with FirstOrDefaultAsync and then reads existinginvoice.send_to, and Get_Invoicebyid assigns to the projected response right away. An unknown id turns into a NullReferenceException in both.

For the type restriction I want one allow-list (.pdf, .jpg, .jpeg, .png, .doc, .docx, .xls, .xlsx), checked against the lowercased extension. I'll throw InvalidOperationException with a message naming the accepted types. Checking file contents would be stricter, but the stored name already relies on the extension. Using the same normalised extension for the Guid file name keeps what is written in step with what was checked. Lowercasing means "bill.PDF" passes. A file with no extension yields an empty string and is refused. The check belongs in all three places, including the edit path. Editing also has to copy the stream into wwwroot/uploads/invoices under a Guid name and store "/uploads/invoices/{name}", so the recorded path resolves to real bytes. Add and update only act when Length > 0, while edit acts whenever a document is present. I'm keeping that difference as it is.

For the missing-invoice cases, a KeyNotFoundException right after each lookup matches what the edit path already does for an unknown id. The existing test asserts that, so callers see one consistent "not found" signal.

The tests need to pin each of these down. In the edit test I'll pass a small PDF-like byte array as "bill.pdf". Then I'll read the file at wwwroot joined with edited.document, leading slash trimmed, and expect exactly those bytes back. That proves the file is actually stored and the path resolves. A new test seeds an invoice and builds a one-byte "page.html" FormFile. It expects InvalidOperationException from Get_AddInvoice, from UpdateInvoice (with an empty components list), and from Get_EditInvoice. Each call gets a fresh stream so one test doesn't consume another's.

I'll extend the by-invoice read test to ask Get_Invoicebyid for an id past the seeded ones and expect KeyNotFoundException. I'll extend the status test the same way with Update_Invoicestatus on a nonexistent invoice id. I still need to check whether controllers translate KeyNotFoundException and InvalidOperationException into sensible responses, though that is probably outside these tests.